In the installation statistics debug method, the local names do not say what they hold. "list" is actually a text builder and "dictionary" is a count per installation name, so the method reads harder than it should. Rename these locals so their purpose is obvious. The report's output and behaviour must not change at all.

DebugShowInstallationStatistics walks every star system in Galaxy.AllStarSystemList and tallies installations by NameAsString into a Dictionary<string, int>. It uses TryGetValue so the first occurrence stores 1. It then appends an "Installation, Count" header and one line per entry to a LazyText, which it returns. The locals are named "list" and "dictionary". Those names describe the kind of thing, not the role, and "list" is actively misleading because LazyText is a text builder. I'll rename them to "text" and "countByName". That reads naturally in the TryGetValue and indexer calls and in the foreach.

I could restructure the counting, for example by pulling the repeated component.InstallationList[j].NameAsString into a local. I'll keep this to a pure rename so the behaviour is provably identical, and leave other cleanups for later. Both variables are method locals, so nothing outside the method has to change. I should still check that neither new name collides with a field or another local in the nested loops. No new test is needed. An existing check of the debug output, if there is one, should still see the same header and lines.